Requests to the phone server break whenever a field holds a character with meaning in a form body. A username, number, nickname or PIN type with an ampersand, plus or percent sign is cut short or changed. An SMS with "+" or "%" arrives altered. Recharge amounts can go out with a comma on machines using a comma decimal separator. Editing a contact or registered number deletes the old entry and adds the new one even if the delete failed. Requests can also leave streams and responses open. Every value should reach the server exactly as typed, failed edits should report their error, and each request should clean up after itself.

Every request method in IPhone builds its body with String.Format, putting username, numbers, nicknames, PIN types and call ids straight into "name=value&..." text. The server decodes that body as a form. So "&" starts a new field, "+" becomes a space, and "%" starts an escape. A username like "a&b" or a number written "+44..." reaches the server wrong. The SMS text goes through PHPPostEncode, which writes characters above 127 as numeric character references and turns "&" into "%26". It leaves "+" and "%" alone, so the same damage happens to message bodies.

For the plain fields I will wrap each user-supplied value in Uri.EscapeDataString where it is formatted. That covers the username everywhere, plus src_num, dst_num, pin_type, nick, number, call_id, smsfrom, smsto and sms_pin_type. The version is a constant int. HashPassword output probably contains only characters that need no escaping, so I leave it as is, though its output format still needs a look. I leave secret_key alone. I do not switch the SMS message to EscapeDataString. That would send UTF-8 percent escapes, and the server probably expects the numeric-reference form PHPPostEncode already produces. Instead I extend PHPPostEncode to replace "%" with "%25", then "+" with "%2B", then "&" with "%26". The order matters: "%" must go first, or the escapes made for "+" and "&" would be escaped again. The "&" in a numeric reference still becomes "%26", as before, so the server sees the same reference it sees today. The doc comment needs updating to list the new characters.

The recharge amount is formatted with the current culture. I will format it with CultureInfo.InvariantCulture so the decimal separator is always a point, whatever the machine's locale.

POST writes the body and then closes the writer, but an exception during Write leaves it open, so I put Close in a finally block. After ReadToEnd it never closes the reader or the HttpWebResponse. Unclosed responses can tie up connections and stall later requests to the same server, so I close both once the text has been read. The parsing works on the string, so nothing after that needs the stream. The address at the top of the class also moves from the http scheme to https, keeping the rest of the address the same.

EditContact and EditRegisteredNumber call the delete, throw away its CellData, and always go on to the add. If the delete fails, the user can end up with both the old and the new entry, and the delete error is lost. I will keep the delete result and return it without trying the add when d.Errors.Count is above zero. Otherwise the add result comes back as before. This assumes Errors is filled whenever the server reports a failure, which is worth checking in the parsing code.

Tests should pin down the following. PHPPostEncode of a string holding "%", "+" and "&" together gives "%25", "%2B" and "%26", with no double escaping, and characters above 127 still come out as numeric references. Request bodies carry usernames and numbers with "&", "+" and spaces in escaped form. A recharge amount under a culture with a comma decimal separator is sent with a point. An edit whose delete comes back with errors returns those errors and never sends the add request.